Several tests set up the same pair of temporary workers, Lea and Leo with a shared surname, saved through the Leiharbeiter class. Each test repeats the same dozen lines, differing only in the surname. The fleet tests, the selection-dialog test and possibly others each carry their own copy. I want that setup defined once and shared, so the tests read shorter and a change to how such workers are created only has to be made in one place.

Right now, in two places in this file (the fleet form test and the logbook driver test), the code builds a two-element Leiharbeiter array. It sets Vorname to "Lea" and "Leo", then loops to give both the same Name and call Save. The only difference between the copies is the surname: "Leih" in one, "Fahr" in the other. The selection dialog test elsewhere has an identical block with "Leih". The natural home for a shared builder is PersonalModulTests. It already holds a static helper that returns a prepared person, and it concerns the personnel module. So I'm adding an internal static ZweiLeiharbeiter(string name) there, beside that helper, that returns the saved array. I considered a general helper taking a list of first names, but every caller wants exactly Lea and Leo. Fixing those names keeps the call sites to one line.

The callers rely on the returned order. leih[0] must be Lea and leih[1] must be Leo, because the tests assign leih[0].ID as Fremdid or BearbeiterID, and leih[1].ID as ZuarbeiterID. Both workers must already be saved when the array comes back, since their IDs are used right away. The behaviour stays exactly as before: same names, same save path. The tests themselves are the check, and they should pass unchanged. The helper has to be internal and static so it can be called from the other test classes in the assembly.